The settings window decides whether touch controls are active by casting the controller type to an integer and comparing it with 0. That hides intent and silently breaks if the enum's order changes. The checks should name the touch control mode directly.

In UISetting, two places test the current control scheme by casting GameStateManager.controllerType to int and comparing with 0. The first sits in the setup path that sets touch.isOn and gravity.isOn. The second picks between Language text 55 and 56 for operationTxt. Both quietly assume that the touch mode is the first member of ControllerType. If someone reorders the enum or inserts a value in front of it, these branches flip without any compile error. Comparing against ControllerType.Touch states the intent and ties the check to the member itself, not to its position. I should confirm that Touch is the member currently at 0 so that behaviour does not change.

I am leaving the (int) casts that index operationTypeSprites and operationPreviewSprites alone. Those are real array lookups and still depend on enum order, so they are worth a separate look. The same goes for the (ControllerType)type cast. A test should check that the touch mode turns on the touch toggle and shows text 56, and that any other mode shows 55.